The column-mapping attributes in the Ikx metadata classes no longer fit the current data-access library. Its flag set has been reworked: Writable, Readable, None and PrimaryKey are gone as flags, and the old DBColumnAttribut constants now sit on DBColumnAttributFlags. The object-browser node interface is also meant to be referenced as plain IObjectNode. As a result the Ikx types do not compile. I want them to build against the current API while keeping the same persistence behaviour: the audit columns (creator, created, modifier, modified) must still be filled and stored, and the entry classes must still act as browser nodes.

In the creator base class, the four audit properties map DS_CREATOR, DS_CREATED, DS_MODIFIER and DS_MODIFIED. Each one uses GetUsr or GetNow as its value providers. The creator pair is flagged DBColumnAttributFlags.Writable, and the modifier pair is flagged None. MDEntryBase implements ObjectBrowser.Node.IObjectNode by its fully qualified name. CreateNewChild and CloneChild take or return that qualified type too. With the flag enum reworked, none of these mapping attributes bind any more, and the qualified interface name should give way to plain IObjectNode.

The other files show how the old flags map onto the new ones. The ID primary key that was PrimaryKey | Readable | Writable becomes IsPrimaryKey plus Default. Plain None columns such as LABEL and DESCRIPTION become Default. AutoIncrement | Key becomes SerialAutoValue | IsPrimaryKey, and the DBColumnAttribut.* constants move onto DBColumnAttributFlags. From that I read Default as the normal read/write mapping. So I set all four audit columns to Default and do not try to keep separate "writable only" and "none" variants. The new set probably has no direct equivalent for them. Whatever those variants did, the audit values still come from GetUsr/GetNow, so the columns must stay mapped in both directions.

There is a subtle point with DS_MODIFIER and DS_MODIFIED. They were None and now become Default, the same as the creator columns. If None had meant something narrower than ordinary read/write in the old library, this is a small change in behaviour. Probably it is the intended one, because the modifier values are supplied by the same providers and must reach the database on update. Still, I need to check how the library treats Default when it decides which columns go into INSERT and which into UPDATE. The creator should not be overwritten on update just because its flag is now Default. The AutoRWCreator table behaviour seen on MDClassEntity probably governs that, but it needs a look.

For IObjectNode, the short name has to resolve in this file. That means either a using directive for the namespace it now lives in, or confirming that it is already reachable from DORRATRO.KmiLib.Ikx. I also have to check that there is no second IObjectNode type in scope that would make the name ambiguous. Any subclasses that override CreateNewChild or CloneChild keep matching signatures, because only how the type is spelled changes, not the type itself. Other files that still use DBColumnAttribut or the old flag names need the same treatment.

To test, I first need a clean build of the Ikx types. Beyond that, a round-trip test should insert an MDEntryBase-derived row and check that DS_CREATOR and DS_CREATED are filled from GetUsr/GetNow. It should then update the row and check that DS_MODIFIER and DS_MODIFIED change while the creator values stay put. A reload should bring all four back. I would also confirm that the object browser still treats MDEntryBase instances as nodes.